The selection filter code no longer compiles. Since a namespace named alleBex.Core.Revit.Resources exists, the bare name Resources in the SelectionFilter code resolves to that namespace instead of a resource class. This breaks the "parameter not found on element" error and the user-input prompt. The code also still calls the IsIn membership helper.

Separately, the per-document cache of native Revit element filters never seems to fill, so the filter is probably rebuilt on every call. The code should build again, show the same texts, and reuse a native filter within a document.

In the runtime-operand branch, a missing parameter value triggers Dialogs.ShowError with Resources.ParameterNotFoundOnElement, and the typed-input path builds an XtraInputBoxArgs with Resources.UserInputRequest. Both now hit the alleBex.Core.Revit.Resources namespace. Inside alleBex.Core.Revit.SelectionFilter, the qualified name Properties.Resources resolves to the SelectionFilter.Properties.Resources class. That class needs ParameterNotFoundOnElement and UserInputRequest entries, and the resource file needs matching strings. I prefer this qualified name over a using alias at the top, as other files use. It touches only two call sites and keeps the texts owned by the SelectionFilter resources. I also replace the two IsIn calls, for StorageType and for IsBlank/IsNotBlank, with IsAnyOf. I still need to confirm that IsAnyOf has the same params-based membership behaviour.

The caching bug is in CreateElementFilter. It calls CachedRevitFilters.GetValueOrDefault with a factory lambda. That probably returns the factory result without storing it, so the comment's promise of caching per document key is never met. GetOrAdd keeps the key-per-document behaviour and actually stores the result. One edge case: conditions based on a Parameter operand, or on IsBlank or IsNotBlank, return null from the internal builder. GetOrAdd will then cache null for that document. I need to check that callers treat a cached null like a fresh one, which seems right because the result depends only on the condition and the document.

A test should call CreateElementFilter twice with the same document and get the same instance back. Two documents with different keys should each get their own filter. The two dialogs should show the SelectionFilter resource strings, with ParameterName formatted into the not-found message.